The fire-and-forget uplink rejects a write that carries an expected revision by building its "not sent" result from a long positional list of nulls, a false and a message. It is hard to read and easy to misorder. I want that outcome expressed clearly, with behaviour unchanged.

Today, when expectedRevision is non-empty, the method returns Task.FromResult of a new UplinkWriteOutcome. It passes UplinkWriteStatus.NotSent, then a run of nulls and a single false, with the explanatory text in the ninth position. Nothing is sent in that case. The trouble is the positional list. A reader cannot tell what each null means, and the text sits at a slot that is easy to misplace if the constructor's parameters shift. I would rather express it as "not sent, because of this reason" through the NotSent factory on UplinkWriteOutcome. Before relying on that factory, I need to check that it fills the other fields the way the current constructor call does: the same false flag and the same nulls.

The message keeps its meaning: a deployment with the state authority enabled is required. The check still uses string.IsNullOrEmpty. A null or empty revision falls through to the unconditional TryWriteData path and the Unconfirmed outcome. A test should pin down two cases. With a revision set, the status is NotSent, the message matches, and no write is sent. With no revision, the write is still attempted.